The two places in the Net code that parse equipment effect entries from JSON use opaque local names: num and num2 in the equip info loop, and num2 and num3 in the equip effect loop. They hold the effect type and effect amount, but nothing says so. The names even shift meaning between the two loops, since num2 is the amount in one and the type in the other. That makes the fallback logic hard to read and easy to misedit. I want these locals to read clearly by what they hold, with parsing behaviour left exactly as it is.

Each loop takes an entry obj3 and reads "type". A zero value marks the entry as not a base effect and then reads "effect_type" in its place. Any nonzero value marks it as base and is used as the type directly. The loop then reads "num" and, if that is zero, falls back to "effect_num". Finally it stores both values into the effect's effect_type and effect_num fields. The first loop writes into _equip_inf.effects[i] and the second into _equip_effect[i]. The logic is the same in both, but the locals are named num/num2 in one place and num2/num3 in the other. A reader has to trace the assignments to learn which is which.

I want each local named after the field it ends up in: effect_type and effect_num. Those match the destination fields and the fallback JSON keys, so the intent is plain at a glance. Pulling the shared logic into a helper would also cut the duplication. But the two loops write into different targets, and that is a larger change than a readability fix calls for. A straight rename keeps the risk near zero.

The new names clash with nothing local. They are declared inside the if (obj3 != null) block of each loop, so each loop has its own scope and the same names can be reused. Assigning effect_type to the .effect_type field is just a local feeding a member, with no shadowing problem. Other locals in these methods, such as whatever num is used outside the shown blocks, still need a check so I don't collide with or rename something by mistake. The existing comments about the zero fallbacks stay as they are. That includes the note that an entry whose real "num" is 0 reads "effect_num", which may also be 0.

Nothing else has to change, because only local names move. A test should pin the parsed results for both paths. A nonzero "type" should give is_base true with that type. A zero "type" should give is_base false with "effect_type" used. A zero "num" should fall back to "effect_num". Each case should be checked for both _equip_inf.effects and _equip_effect.